The repayment editor in the Teldara WinForms UI has picked up cruft that makes it hard to read and fragile to maintain. The handlers on the total field are named after a text box that no longer exists under that name. The column-changing handler recognises the principal, ralvirel and cost columns only by their position in the table, so reordering the table columns silently changes which fields it applies to. There are stray semicolons and throwaway temporaries too. I want this file, and its matching spots in the debt list form, tidied so the names match the controls and the behaviour does not depend on column order.

The torlesztes editor wires four handlers to txtOsszesen: Enter, Leave, TextChanged and Validating. All four are called torlesztesErtekeTextBox_*, which is not the name of any control here. Someone reading the designer wiring or searching for txtOsszesen's behaviour has to know about that old name. The list form's grid has the same problem. gridTartozas raises DoubleClick into tartozasListaDataGridView_DoubleClick.

The more important issue is in torlesztes_ColumnChanging. It checks e.Column.Ordinal against 4, 5 and 6 and relies on a comment saying those positions are toke, ralvirel and vkoltseg. The comment itself warns that reordering the table columns changes which fields this applies to. If the dataset schema ever gains or moves a column, the empty-to-zero substitution lands on the wrong fields, and nothing flags it. The typed dataset already exposes tokeColumn, ralvirelColumn and vkoltsegColumn. I'll compare e.Column to those references against ralvirelDataSet.torlesztes. That ties the check to the fields themselves, so the warning comment can go. I prefer this to comparing e.Column.ColumnName with string literals, because the typed column properties are checked at compile time and survive a rename through the dataset designer.

The rest is small cleanup that should not change behaviour. I'll remove the doubled semicolons after the ToString(NF_ERTEK) assignments in the TokeElotte setter and the OsszesenElotte line. I'll also remove the lone semicolon after ttIdoszakok.Show. The temporary bool err in the validation path becomes a direct if (!this.ValidateChildren()) and still returns true on failure. The var tmp in txtOsszesen_TextChanged is inlined into double.TryParse("0" + txtOsszesen.Text, out newValue). That keeps the leading-zero trick, so an empty field still parses as 0 and a failed parse still leaves 0. The loop variable tartozas_TetelRow becomes tetel. In the list form, the variables named data holding a tartozasRow become tartozas, which is what they are.

Renaming event handlers needs care because the designer file hooks them up by name. I'll update the txtOsszesen TextChanged, Enter, Leave and Validating registrations and the gridTartozas DoubleClick registration in the designer files in the same change, or the build breaks. Anything else that references the old names by string or via another wiring path still needs a look, though probably nothing does. The region comments around the txtOsszesen handlers already use the control's name, so they can stay.

For edge cases, the column check should behave the same as before for the three amount columns and ignore all others. One subtlety is whether the e.Column passed during ColumnChanging is the same DataColumn instance as the typed table's column property. That holds only if the handler is attached to that same table instance, so I should confirm where torlesztes_ColumnChanging is subscribed. The TextChanged parsing still returns early when txtOsszesen isn't focused. The Validating check still rejects a total that is zero or negative.

A test should set a DBNull or empty proposed value on toke, ralvirel and vkoltseg and check that each is stored as 0. It should also check that another column is left untouched. Ideally it would run against a table whose columns are in a different order, to pin down that position no longer matters. It is also worth a quick manual pass over the total field: type a value, leave the field to see the grouped format return, clear it to see zero, and double-click the debt grid both empty and populated.